Several Unity scripts hold single-use temporary variables and unclear names such as `pass`, `StgDta`, `code02`, `over` and `dIte`. These make simple getters and setters harder to read than they need to be. Clean them up for readability. Behaviour must stay exactly the same.

In DatabaseCharacter, `getTexStand`, `getTexAction` and `getTexDeath` each build a path into a local named `pass`, then pass it straight to `Resources.Load` and cast the result to `Texture`. That local adds nothing, and its name reads like "password" rather than "path". I'll inline the string concatenation into the `Resources.Load` call. The "CharacterTexture/" prefix and the "_stand", "_action" and "_death" suffixes stay as they are, so the loaded assets and the cast are unchanged. I'm not pulling out a shared helper for the prefix. Three one-line methods don't justify it, and keeping the edit small keeps the review trivial.

The same pass covers callers and siblings. TitleManager inlines `getCharacterCode()` into `getTexStand`. TalkManager renames `StgDta` to `stageData`. SelecterFrameShop drops `hTex` and renames `dIte` to `dItem`. StyleResultManager drops the `flag` and `txt` temporaries and renames `code02`/`over` to `charaCodes`, `result` and `count`. No logic changes, so the existing behaviour is the check: character textures should still load for the same codes as before.